This ice hockey source file imports a long list of namespaces it no longer appears to use: the shared action-log aggregator sub-namespaces for face-offs, goals, penalties, penalty shots, shootouts, shots, substitutions, timeouts, video reviews and common, plus the domain action-log Common namespace. The dead imports hide which dependencies the file really has, produce unused-using noise, and make the ongoing power-play work harder to review. The file should import only what it uses, with behaviour unchanged.

The file today pulls in the Aggregation.V2 and DataContracts.Events namespaces, several IceHockey domain event namespaces, and nearly every sub-namespace under SharedAggregators.ActionLogs. Of the shared aggregator ones, only Validation and Services seem to be used now. The rest are probably left over from earlier wiring, before the action-log handling moved elsewhere, so they no longer serve any purpose. The same cleanup is being done in the American football action-log files alongside the power-play work.

The plan is to remove the unused directives and nothing else. The other SharedAggregators.ActionLogs sub-namespaces go. So does Domain.Events.ActionLogs.Common. The domain event imports for face-offs, goals, penalties, game controls, periods and game setups stay. So do Validation, Services and System. I'm not touching any code in the body of the file, so there is no behaviour to reason about beyond compilation.

The one real risk is implicit use. A namespace can look unused yet still supply an extension method, or a type name that resolves without a prefix. Removing it would then either break the build or, worse, let a call silently bind to a different overload in a namespace that is still imported. So I'll lean on the compiler and the IDE's unused-using analysis rather than on eyeballing the file. I'll also check that nothing in the body relies on a type that only the Domain.Events.ActionLogs.Common namespace provided. No new test is needed for a change like this. A clean build of the solution and the existing suite, including the new ice hockey power-play tests, passing unchanged, should confirm that nothing depended on those imports.